The list box styling code does not build: item background rendering refers to render-style values and resource members that do not resolve. Hovered list items should get the grey hover background, default items should not, and the controls should compile again.

In this item's DrawBackground, the clip is shifted right by Level times IndentPerLevel. A style is then chosen: Selected when selectable and active, a hover value when selectable and under the mouse, otherwise Normal. That hover value is written as ListBoxItemRenderStyle.Hover, which probably does not exist; the member is probably named Over. The renderer compares against ListBoxItemRenderStyle.Default, which probably should be Normal, since Normal is what this item passes for the plain case. I rename to the existing members rather than adding aliases to the enum, because the renderer's comment says any non-default style gets the grey fill, and that only works if Normal is the single unfilled value.

Sibling controls also refer to a bare Resources class. They need the Properties.Resources qualifier so the icon and background lookups resolve. A test should check that Normal clears to the background with no fill, and that Over and Selected both get the Gray_10 fill.